The clean routine is harder to read than it needs to be. The folder construction has a stray extra pair of parentheses, and the clean command sits in a local named `service` that says nothing about what it is. Tidy both up without changing behaviour.

Right now the method builds a `StarDatabaseFolder` from the path that `options.PathResolver.Resolve` gives back for `DatabaseDirectory`. The connection string keeps the directory as given. The method then resolves `ITransactor` so the database is started, creates a `CleanCommand` from `options.Context`, reads the instance UUID from `IDatabaseInfo`, and calls `Execute(folder, databaseName, uuid)` inside a try block. None of that logic needs to change. The problems are only the redundant parentheses around the `Resolve` call and a variable called `service` that holds a command, not a service. That name is confusing next to `provider.GetRequiredService` a line or two away.

I'll drop the extra parentheses and rename the local to `clean`, updating its one use in the `Execute` call. I'm not renaming anything else, because the comments and order of operations already read well. Since behaviour stays the same, existing tests of the clean path should pass untouched. It's still worth checking that a test covers the folder being built from the resolved path while the connection string keeps the raw directory.